Across the Engine code, many small methods assign a value to a throwaway local (result, ret, retVal, myClass, target, list) and return it on the very next line. This adds noise, makes trivial members such as BeforeDelete, Clone, ValidateTarget and the validation helpers look more complicated than they are, and clutters reviews. The wanted outcome is that these methods return their expressions directly, with no change at all to what any method returns or to its side effects, so the code reads more plainly and is easier to maintain.

In the configurator project class, several members follow the same pattern: GetConfiguratorByNameNested's result goes into a local before being returned, GetAllInputFieldsAsList stores the ToList result, BeforeDelete stores true, Clone asserts and then stores null in an ITreeviewInterop local, ValidateTarget stores TreeviewDragTypeEnum.None, and both the synchronous validation methods store whether XCompilerMessages.Count is zero. None of these locals is read again or exists for debugging. They are pure indirection, and the same habit shows up in the page and CAD drawing classes and in a converter that casts to ObservableCollection<XComboBoxItem>.

I will fold each of these into a direct return of its expression. I considered turning the one-liners into expression-bodied members, but that changes the shape of the methods further and mixes styles with the rest of the file. A plain return keeps the existing comments, the Debug.Assert in Clone, and the order of operations. Order matters in the validation methods: Compile and SetErrorViewMessages must still run before the message count is read, and they still do because the return stays as the last statement. In the converter, the cast keeps its place inside the try, so an invalid cast still lands in the same catch. Returning null directly from Clone needs no cast, because the return type is ITreeviewInterop.

There is no behavioural edge case here, because each change swaps a local for the expression it held. I will apply the same cleanup to the matching methods in the sibling classes so the pattern goes away everywhere at once. Existing tests should keep passing. If anything is added, it should check that BeforeDelete returns true, that ValidateTarget returns None, and that the validation methods return false when there are compiler messages and true when there are none.